Our online tests only fake a second player by pushing hand-built Photon events into the local game. They never check that two real game instances can actually find each other, play together and agree on the outcome. I want the online coverage to run against a real second Player process through a real relay. It should prove that an online Skirmish reaches the same result on both sides and supports a rematch. It should also prove that a host leaving a team Mayhem hands over to the joiner with a bot in the seat, and that a bot-filled match posts to the versus-computer ladder.

Right now the online tests use a static helper, FromBob. It stamps a PhotonEvent with a made-up client, actor and actor name and hands it to PhotonNetwork.Dispatch. The host-leaves test builds a CreateRoom event, an AddPlayer RPC, LoadLevelAll, UpdateReadyState and a LeaveRoom event by hand. The vanished-room test does the same with a CreateRoom and a LeaveRoom. So these tests pin down my reading of the protocol, not the behaviour of two games talking over the relay. Anything the real other side sends differently, such as the buffered RPC order, view IDs or the room property strings, goes untested, and hand-written events like these are easy to get subtly wrong.

My plan is to start a second Player process in the test. It gets its own GAME_DATA folder but uses the same level server and the same Photon relay, which TestWorld now starts on a free loopback port and exposes through PHOTON_SERVER. The other player takes commands on standard input and prints its screen, and I can wait for a control's text to show up in that output. The important detail is that waiting has to keep running this process's frames in real time. Otherwise the local game stalls while the other one moves on, and neither side sees the other's packets. StartGame also has to disconnect Photon so a leftover connection from the previous test cannot leak into the next one.

With that in place I can replace FromBob with real scenarios. In the Skirmish case ANNA hosts and BEN finds and joins the room. Both lobbies should show 2/2 players and each other's chat lines. Both players then ready up, and each side's waves should walk on the other, with a network connector owned by BEN's player id. Nobody defends, so the lives run out. The two result pages have to name the same winner: CONGRATULATIONS on one side and YOU LOSE on the other. BEN then asks for a re-match, the master restarts it, and BEN quits partway through. That should turn his seat into AI and show the disconnect message. The Mayhem case reverses the roles. BEN hosts a four-player, two-team game and ANNA joins as a non-master. BEN's team switches should show up on ANNA's side. The match should start with two bots, BEN in connectionList[0] and ANNA ready on the second row. When BEN quits, ANNA should become master, BEN's seat should become AI and the aiBrain should be enabled.

The vanished-room test needs a real race. BEN hosts, ANNA opens JOIN GAME and reads the room name from roomListSkirmish, and then BEN quits. I wait about a second so the relay has dropped the room before the local game hears about it, and then call JoinGame directly. The failure message should appear, with no room joined, and clear again a few seconds later. The sleep is coarse, but it is about the only way to hit that window on purpose.

I also want to extend the bot-filled Mayhem test. Ending it with the Equals key should post a score that records human as "0" on the skirmish post. The comment in ScoreManager that swaps device ids for human-versus Skirmish assumes a real master/other-client pair. Probably, in offline mode with versus still set to Human, that swap gives the wrong result, so I will guard it with !PhotonNetwork.offlineMode. I still need to check how offline mode relates to that bot path before I rely on it.

The edge cases to watch are timing and process cleanup. Every wait needs a bound, the other process must be killed on dispose even when an assertion throws, and the click coordinates for the ready boxes must match the row each player actually occupies.